In the presentation layer's error-tracking code, the pattern variable that holds the business object or event sender as INotifyDataErrorInfo is named `incc`, a name that suggests INotifyCollectionChanged. This misleads anyone reading or maintaining the error handling. The variable should have a name that says it refers to the object's data-error information. Behaviour must stay exactly as it is.

Today the business object setter checks `_trackErrors`. When it is set, it casts `_businessObject` to INotifyDataErrorInfo to unsubscribe OnBusinessObjectErrorsChanged from ErrorsChanged, assigns the new object, and then casts again to subscribe. The handler casts `sender` the same way and calls GetErrors for the changed property. It passes the result to SetPropertyError as a string, and it skips events whose property name is empty. All three pattern variables are named `incc`, which reads as INotifyCollectionChanged and hides what the object actually is. The fix is a rename to `errorInfo` in all three places.

Renaming only the pattern variables keeps the scope small. I could rename the handler or change the cast, but those are separate concerns. The string cast in particular depends on GetErrors returning a string or null, and that deserves its own look. Each pattern variable is scoped to its own `if`, so reusing `errorInfo` in the setter's two blocks does not clash. Nothing outside this file refers to these locals, so nothing else needs to change. The existing tests for error subscription and propagation should still pass unchanged. No new test is needed, because behaviour stays the same.